Several shared services and controls that the settings form depends on are moving from the old Sila naming to the Velrato naming, and other parts of the application, such as the main form and the store order notifications, are being updated to use the new names. The settings form still refers to them by their old names, so it is out of step with those parts. It should use the new names consistently for the shell-mode resolver, performance options, private-feature eligibility, store availability, store settings control, workspace authorization and branch offline status, and it should behave exactly as it does today.

The settings form reaches into several shared services. To pick between the workspace and classic performance-log entry points it calls `SilaMainShellModeResolver.Resolve()`. The performance status line reads `SilaWorkspacePerformanceOptions.RecordingUntilUtc` and `CaptureScreenshots`. The cashier agent toggle, the store tab and the web settings tab all gate on `SilaPrivateFeatures.IsEligible()`, and the store tab also checks `SilaStoreAvailability.IsAvailable`. The store page builds a `SilaStoreSettingsControl`. The user number comes from `SilaWorkspaceAuthorizationService.CurrentUserNumber()`, and the offline status label is filled from `SilaBranchOfflineStatusLine.ReadAsync`. All of these are being renamed to the Velrato prefix, and the other files that use them are being changed at the same time. This form needs the same treatment.

I am going to point each of these call sites at the Velrato name directly. I could add an Imports alias or keep a thin Sila-named wrapper, but that keeps two names for one type alive and hides the move from the next reader. The other files in this change also reference the new names directly, so I will do the same here. Nothing else moves with it. `SilaMainShellMode.Workspace` is still the enum the resolver's result is compared against. `SilaWorkspacePerformanceTrace`, `SilaStoreDesktop`, `SilaWebAvailability`, `SilaWebRepository`, `SilaWebSettingsControl` and `SilaWebTab` keep their names in this file. I will leave them alone rather than guess at renames nobody has asked for. `RefreshSilaWebSettingsVisibility` and `ApplySilaPrivateFeatureVisibility` also keep their names, because they are members of this form and not the shared types being renamed.

The main thing to get right is keeping behaviour identical. The visibility check on load is an AndAlso chain, and its order matters. Store availability comes first, then eligibility, then `StoreTabAllowedOnce()`, so the permission query runs only when the first two pass, as the comment there says. Only the type names inside that chain change. Its order stays the same. `EnsureStoreSettings` must still set `storeSettingsAdded` before `SilaStoreDesktop.TryAction` runs, so a failed build is not retried. The cashier agent completion path still re-enables the toggle based on eligibility after the long call.

The event subscription needs care. `SilaWebSettingsShown` adds a handler to the private-features `Changed` event, and `PrivateSettingsClosed` removes it. Both must name the same renamed type. If only one side were updated, probably neither would compile; at worst, the form would stay subscribed after closing and go on receiving events, which is exactly what the comment warns against. I will change both together, along with the `RefreshAsync` call that follows the subscription.

Outside this file, the main form's shell handling, its branch fallback code and the store order notifications are moving to the same names. They cover the same resolver, performance options, authorization service, private features and store availability, plus others such as the connection settings and reference cache. I still need to search the rest of the solution for leftover references to each old name, including designer files and anything that builds the store settings control. A single stray reference would stop the build, or leave two parallel types if the old one is still around.

For verification, the project has to build cleanly with no old-named references to these types left in this form. After that, I would check the behaviour by hand or with a UI test. The performance-log button should pick the workspace entry point when the resolver returns `Workspace` and the normal one otherwise. The store tab should stay hidden when the user is not eligible, and the permission query should not run in that case. The web settings tab should appear and hide as eligibility changes. After the form closes, raising the `Changed` event should no longer reach it. The offline status label should still fall back to its message when the read throws.